The in-game interface tests that start from a new game on the shipped data cover only part of what a player touches. Nothing checks the hover label, the pointer's icons and fades, the action ring, a spoken line with its subtitles and voice clip, dragging an inventory item onto a scene element, or zooming on an inventory item. Regressions in these everyday interactions would go unnoticed. I want end-to-end tests that drive them through real pointer input and check both what the screen shows and the resulting game state.

The class already starts a game and drives it with helpers such as StartGame, Hover, ScreenOf, ClickOn, ClickGui, Act, Gui, Seconds, Frames and ViewState. Its last test checks that the pause menu's exit leaves the game in AMCARC05 with an autosave slot. These helpers are enough to steer the pointer and read GUI components by name. I mean to reuse them and add only thin readers on top: the text of the SELECTEDLABEL label, a component's material alpha, the center of a GUI component, and an element's logic looked up by ID.

Talks start only after the character has walked to the element, so the delay varies. A fixed Seconds call would either be flaky or slow. I prefer a WaitFor that advances one frame at a time, for at most seconds times FramesPerSecond frames, until ViewState has the expected type, and then asserts that type. A time-out then reports the wrong state rather than some later, confusing failure. Short waits where only a fade needs to settle can stay as Seconds.

The first test follows the path from hover to action. The painting has only one action, so clicking it must fire at once, with GUIActions.current null and no ring. The talk that follows hides the MousePointer renderer, and the pointer comes back when navigation resumes. Over the chest the observe icon appears and MousePointerOver is fully opaque. The door has several actions, so MousePointerMulti shows, and a click opens ActionsNavigation with GO and OBSERVE buttons. Hovering OBSERVE relabels to "Observe door", and clicking it closes the ring and later speaks the door's line. Hovering an empty world point must fade MousePointerOver to zero, which checks the negative case.

For dubbing, I set the subtitles preference to 2 before starting and check both the English label and the Italian subtitle. I also check that EYMERICH's AudioSource plays clip 1001. After the clip length plus 0.3 seconds, the view must be back in navigation with GUITalk.current cleared, which shows the talk ends with the clip.

The inventory tests need an item. Taking the key through the UI is not their subject, so I use Act to take it and then click headerHandler. For the drag I press on the item's center and hold for a second until DraggingItems. I then move in ten steps toward the chest, two frames each, so the drag sees intermediate positions rather than a jump. I check that the dragged icon sits at chest.x minus 32 within one pixel and that the label reads "Use key on chest". Release returns to navigation, and then the chest is OPEN, the key USED, the line spoken and the inventory empty. The zoom test observes the key from the ring. The talk state's previousStateType must be ItemZoom, the zoom must hold the key's ID and its GUI piece, and a click at the corner must fade both away.

I also want a probe of the guard conversation in the next scene. Explore21 goes through the door, talks to CHARACTER_Guardia, and prints the view state, the multiple-answer GUI, the talk labels and the GUI keys over a number of frames. It asserts nothing. Its purpose is to learn what the conversation exposes before I write real assertions for it.